Building terrain from Bing elevation data has three problems. When a tile request fails and the key is rotated, the retried request still sends the old key, so the rotation does nothing. Small areas, such as 2000 m at zoom 11, cover fewer than 32 map pixels, so the area is cut into zero tiles and no usable heightmap comes back. The map's north–south extent is also taken from the wrong size component. Small areas should produce a single tile, and retries should use the current key.

When a tile download fails and retries remain, `GetElevationHeightMap` calls `ChangeKey()` and then recurses with the same `url` string. `ChangeKey` updates the shared key, but that url still ends in the old `&key=` value, so every retry repeats the request that just failed. I will rebuild the url's tail from the current shared `elevationKey` before recursing. This only makes sense when `elevationKeys` has entries, so I guard on its count. The rebuild keeps everything up to and including `&key=` and assumes the key is the last query parameter. I should check that the url builder always puts it there. If `&key=` were missing, `LastIndexOf` would return -1 and the slice would be garbage. I also need to correct the doc comment on `StartGetElevationHeightMap`, which currently says the retried url is unchanged.

In the tiling code, `split` is the map pixel width divided by 32 using integer division. Any area narrower than 32 map pixels gets a split of 0, which leaves no tiles and breaks the grid. Clamping `split` to at least 1 keeps the existing formula for large areas and turns a small area into one tile. That is more sensible than changing the tile size.

`map_size` reads `size.y` for its second axis. `realMapSize` is a `Vector3`, where y is probably terrain height and z the depth, so the second axis should read `size.z`. The test should request a 2000 m area at zoom 11 and assert that it yields a single 32×32 map. Because it uses `Vector3.one`, it cannot catch the y/z swap, so a test with an unequal y and z would be worth adding.